Several methods in the Game Center wrapper class use generic or unclear local names such as `@string`, `text`, `num`, `enumerator`, `keyValuePair`, `dictionary2`, `intSecure` and `stringSecure`. These do not follow the prefix naming used elsewhere in the class (`m_v…`, `vList`), so the code that caches app friends, leaderboard scores and achievements in player prefs is harder to read and review. I'd like these locals renamed to descriptive, convention-following names, and any redundant casts dropped. Behaviour must not change, and stored preference keys and data formats must stay exactly as they are.

Today the wrapper caches app friends, leaderboard scores and achievements through `PlayerPrefsWrapper`, and the code doing that reads poorly. The friends loader pulls a JSON string into a local named `@string`. The leaderboard saver walks `m_vCashedLeaderboards` with `enumerator`, `keyValuePair` and `num`. The loader uses `intSecure` and `text`. The achievement methods reuse `text`, `stringSecure`, `dictionary` and `dictionary2`. The print and log helpers repeat the `enumerator`/`keyValuePair` pattern. None of these names say what the value is, and they clash with the member and parameter style the class already uses (`m_vCachedAppFriends`, `vList`).

The fix is to rename locals only, using the prefix convention. JSON payloads become `strJson`. The leaderboard counter becomes `nIndex` and the count read back becomes `nNumCashed`. The loaded id becomes `strLeaderboardID`. The decoded dictionaries become `vCachedAchievements` and `vCompletedAchievements`, matching the members they are assigned to. Every hand-rolled enumerator loop uses `kLoop` and `kPair`. In the achievement save and load methods, one `strJson` is reused for both payloads, just as the current code reuses one variable. That keeps the control flow identical.

I could turn the explicit `using`/`GetEnumerator`/`MoveNext` loops into `foreach`. The loops themselves suggest it. I'm not doing that here. It changes structure, not just naming, and the leaderboard saver has a `return` inside the `using` block whose placement I'd rather not disturb in a rename pass. A pure rename is trivial to review, and `foreach` can come later as its own change.

The one non-rename edit is in `LoadCachedScores`. The value from `GetIntSecure` is cast to `(long)` before being passed to `CacheScore`. If `CacheScore` takes a `long`, the int widens implicitly and the cast is noise, so I'm dropping it. This needs a check first. If `CacheScore` has an `int` overload, removing the cast would quietly pick a different method, so I'll confirm the overload set before removing it. The opposite cast in the saver, `(int)kPair.Value`, truncates a `long` to store it and has to stay as written. This pass doesn't touch it.

What must not change are the string literals used as preference keys: "CashedGCAppFriends", "NumCashedLeaderboard", "Leaderboard_id" + index, "Leaderboard_val" + index, "CachedAchievements" and "CompletedAchievements". The "Cashed" spelling looks like a typo, but it is baked into data already on devices. Renaming those keys would orphan existing caches, so only identifiers change, never literals. The member field names, including the misspelled `m_vCashedLeaderboards` and `m_vCashedAchievements`, are probably referenced elsewhere. I'm leaving them for the same reason of scope. The `try`/`catch` around the friends decode, the null checks after `Json.decode`, and the reset of "NumCashedLeaderboard" to 0 after loading all stay as they are.

Since this should be behaviour-neutral, a test should pin down round trips. Scores cached into `m_vCashedLeaderboards` and saved should produce the same keys and values, and loading them back should call `CacheScore` with the same ids and values, then zero the count. Achievement dictionaries encoded and decoded should come back intact. Empty or missing JSON should leave the existing dictionaries untouched. A stored app-friends JSON blob should still populate `m_vCachedAppFriends`. The project compiling cleanly with the cast removed is the other check that matters.